When I drag a selection rectangle on either page viewer (primary or secondary), the crop is applied twice. The viewer's own built-in rectangle selector and the toolbar selector both react to the drag. A drag should crop exactly once, handled only by the toolbar's selector, so the result matches what the user selected.

Today the page viewer's constructor probably creates its own RectangleSelector, which is tied to the viewer through its PageViewer property. During toolbar setup I build a new RectangleSelector for the primary viewer, and likewise one for the secondary viewer, then assign it to PrimaryPageViewer.RectangleSelector or SecondaryPageViewer.RectangleSelector. That swaps the viewer's reference but leaves the old selector's PageViewer still pointing at the viewer. So both selectors probably still respond to the drag, and each crops once.

The fix is to detach the old selector by setting its PageViewer to null just before I replace it. This keeps the constructor unchanged and keeps the toolbar selector as the active one. Changing the constructor so it skips creating a selector would affect any other code that relies on the default. I need to do this for both the primary and secondary setups. It is still worth checking whether setting PageViewer to null actually unhooks the old selector's event handlers, or only clears the reference. A test should drag a rectangle on each viewer and assert that the crop happens once.